The hardware display line assignments (player, favourite, QAE, on-air controller and the others) can still be created with no arguments, which silently gives them the first display value and no reference. The action line assignments are being changed so that each one must say what it does and which part of the program handles it. The display ones should follow the same rule, so no assignment can exist without a deliberately chosen display.

Each display class here has two constructors. One is a public parameterless New that calls MyBase.New(0, -1), meaning the first member of its DisplayEnum and no reference. The other takes a DisplayEnum, plus an optional reference where the class supports one. The parameterless form is a trap. Code that uses it gets an object that looks valid but was never told what to show. It also leaves the display classes out of step with the action classes, which are dropping their parameterless constructors and now pass a fixed assignment type into LineAssignmentBase.

I am removing the parameterless constructor from every display class and leaving the explicit ones as they are. I am not giving the display classes an assignment type yet. They keep calling the two-argument base constructor, which now chains to the three-argument one with LineAssignmentTypeEnum.None. None of the listed enum members clearly matches each display class, and any code that selects on the type is probably only written for actions so far. Picking a type now would be a guess. Keeping parameterless constructors that call the new base with an explicit type would undercut the whole point of the change.

Before I do this I have to look for every caller that relies on a no-argument constructor. That includes direct New() calls, generic "As New" constraints, Activator or reflection-based creation, and any serializer or settings loader that builds these objects before setting properties. All of those would now fail, some at compile time and some only at runtime. A test should construct each display class with an explicit display and check that Value matches it and that Reference is -1 when it is not given. It should also check by reflection that no public parameterless constructor remains.